The iSCSI client interface code that drives the SAN configuration tool wraps every read of the tool's output in a conversion to a string. That read already returns a string, so the conversion does nothing. The fixed command names for binding persistent devices and purging the configuration are also passed through a format call that has no placeholders. This noise makes the add, login, bind and purge steps harder to read and review. It should be removed so the code states what it does plainly. Behaviour, including how output is trimmed and checked for errors, must stay exactly the same.

Each step that talks to the tool follows the same pattern. It gets a StreamReader called response, returns false if the call throws, and then stores Convert.ToString(response.ReadToEnd()) in output before checking whether 1 < output.Length. ReadToEnd already returns a string, and Convert.ToString of a string hands back the same reference, so the wrapper only adds clutter. BindPersistentDevices and InvokePurge also build args with String.Format on a literal that has no format items, which returns the literal unchanged.

The plan is to assign ReadToEnd's result directly to output and to assign the literals "BindPersistentDevices" and "PurgeConfiguration" directly to args. I considered a shared helper for the read-and-trim pattern, since it repeats across the methods. That would change structure, not just remove noise, so I will leave it for a later pass. The one subtle difference is null: Convert.ToString(string) would pass a null through unchanged. ReadToEnd does not return null, though, so the later output.Length check behaves the same either way. The literals contain no braces, so String.Format could not have changed them or thrown on them.

Nothing else has to change. The trimming of the final CR LF, the "Connection Failed" check and the fall-through to success stay as they are. I should still check whether the methods between these hunks use the same wrapper, so the file ends up consistent. Existing tests that feed canned tool output should keep passing without edits. Those tests should pin down that empty and one-character output are kept as is, that longer output has its trailing CR LF dropped, and that the bind and purge steps send exactly the same argument strings as before.